With the tap-or-hold key setting enabled, holding the key long enough on foot triggers the hold action, but releasing it then also fires the tap action, so one press does two things. A long hold on foot should do only the hold action. Short taps, and any release while riding, should still act as a tap on release.

When sys_save[KEY_DIR_SC_DN] is 0, holding bit 67108864 strips bits 201326592 and counts ply_up_cnt. On the frame the count reaches KEY_DIR_6 on foot, 16777216 is injected. On release, the else-if branch zeroes ply_up_cnt first. It then ORs 67108864 into joyTrg and joy whenever plyIdx is 0, whatever the hold length. So a long hold that already produced the hold action also produces a tap. That contradicts the comment's "shorter hold".

I will gate the release tap on ply_up_cnt being below KEY_DIR_6, or on scr_flg[KEY_DIR_23] being nonzero. I read that flag as probably the riding state. The hold injection only happens on foot, so while riding a long hold never fired anything and the release must still count as a tap. Because the check reads the count, the reset of ply_up_cnt has to move after it. Using less-than matches the injection frame: a count equal to KEY_DIR_6 means the hold already fired. I will also update the comment to mention riding.

Tests should cover four cases. A short hold on foot taps on release. A hold reaching KEY_DIR_6 on foot yields only 16777216. A long hold while riding taps on release. A nonzero plyIdx never taps.